The save routine in the diff/merge window wraps every UI-thread update in an explicit cast to Action before passing the lambda to Dispatcher.Invoke. The sibling code has the same habit, with casts to System.Delegate around new Action(...) and to Nullable<bool> around negated checkbox states. The casts add noise, make the code look older and more fragile than it is, and make the saving logic harder to read. I want these redundant casts gone, with the compiler choosing the right overloads on its own. Saving must behave exactly as it does today.

The save method calls Dispatcher.Invoke at six points. One locks the window by disabling m_okBtn and m_cancelBtn. Two show the left or right panel status border and label before the merged data is written. Two collapse them again after "Save complete." is set. One re-enables the buttons after both success and failure. Each call writes the lambda as (Action)(() => { ... }). The cast only tells the compiler which delegate type to build. A statement lambda that returns nothing can only convert to Action, not to a Func<TResult>, so among Invoke's overloads it should probably bind to the Action-taking one either way. Dropping the cast should leave the target overload, and therefore the synchronous behaviour and default priority, the same. I still want the build to confirm there is no ambiguity. If the project targets a framework without Dispatcher.Invoke(Action), the call would fail to compile, so I need to check the target version.

I am keeping the edit as narrow as possible. I only take out the cast and leave the surrounding parentheses and the lambda bodies untouched. That keeps the indentation of the large blocks intact, so the change stays easy to review. I considered collapsing the extra parentheses or moving each block into a helper. That would touch every line of these UI updates for no gain, and it risks changing what runs on the dispatcher, so I am not doing it.

The same cleanup applies in the neighbouring code. There, base.Dispatcher.Invoke((System.Delegate)new Action(...), DispatcherPriority.Background, new object[0]) becomes a call that passes the new Action directly. Because the priority and argument array are still passed, that call should still resolve to the Delegate overload and keep Background priority. The helpers affected are EnableWaitCursor, DisableWaitCursor, SetStatusLabel, the combo reset, and the open-file paths. In the tree-view code, (Nullable<bool>)!(bool)IsChecked becomes !(bool)IsChecked inside the conditional with null. The compiler takes bool? from the IsChecked target that the conditional is assigned to, so ticked boxes still flip to unticked and an indeterminate null is still kept as null.

A test should pin down the visible save sequence. During a save on either side, the OK and Cancel buttons are disabled, and the matching panel status border and label become visible. After the save, they collapse again, and the buttons come back enabled even when the save fails. The open buttons on a QWSP side must not change state at any point. A separate check should confirm that queuing a diff pair still inverts ticked and unticked nodes and leaves null-state nodes alone.